When the catalog layout describes a table that does not exist yet, AlterTableDinamic should build the new table with every field of the layout and leave the table passed as the second argument (for example LN69) untouched. Today the new columns can be added to the wrong table, so production list tables are at risk of picking up stray columns. Separately, TotalColumnasBD fails when the layout has no field to exclude, when it should simply count every catalog column. Both need fixing and test coverage.

In the new-table branch of AlterTableDinamic, the DAO reads the current columns with "select top(0) * from " + Article and emits each ALTER TABLE ... ADD against Article. The table being built is TableName, which probably comes from the layout, so the new fields land on whatever table the caller passes in. The existing test hid this by passing the new table's own name as that argument, so both names were the same. The fix is to use TableName in the read and in every TEXTO, FECHA and BIT statement. Once that is done, both sides of the IsNewTable check run the same select, which is fine.

In TotalColumnasBD, Exluir is trimmed with Substring(0, Length - 1). When no field is excluded the string is empty, so the call gets a negative length and throws. I'll add the leading comma only when the string has content, and drop the hard-coded comma after 'Usuario', so the NOT IN list stays valid in both cases.

The test should pass LN69 as the second argument. It should take LN69's columns before the calls and assert they are unchanged afterwards, and assert the expected column order on the new table. I'm renaming Monto to MontoPrueba, which is probably a safer name to clean up. The cleanup also drops MontoPrueba from LN69 if it exists, so a regression doesn't leave LN69 dirty. Finally, TotalColumnasBD with a layout holding only RFC should return 4: RFC, MontoPrueba, FechaPrueba and Activo, once the three fixed columns are left out.